The managed construction-parameter wrappers for actuators still pull in the old Interop.DataTypes namespaces, and they refer to the native structs as bare global types. The managed data types now live under Oca.Occ.DataTypes, and the native construction-parameter structs have been moved out of the global namespace, so these wrappers no longer compile. They need to point at the new locations.

The signal generator wrapper imports Interop.DataTypes and Interop.DataTypes.Worker. Its m_native field is typed as global::OcaSignalGeneratorConstructionParameters*. Its protected Native override returns that pointer cast to global::OcaRootConstructionParameters*. The managed types moved to Oca.Occ.DataTypes and Oca.Occ.DataTypes.Worker, and the native structs are now grouped under an OcaNative namespace. Because of that, the using directives and every global:: struct reference point at names that no longer resolve. I am keeping the global:: qualifier and adding OcaNative., rather than adding a using for OcaNative. The explicit prefix keeps the native structs clearly apart from the managed wrappers, which have similar names.

The same edit applies to the sibling actuator wrappers: mute, identification, temperature, pan/balance and gain. Gain also casts Native inside its accessors and inside OnDeserialization, so those casts need the new qualifier too. Nothing about behaviour or layout should change; the field offsets that the comments document stay as they are. A build that compiles, plus the existing serialization round-trip checks, should confirm that the pointer casts still resolve to the same structures.